The target size on RenderParams is exposed as TargetSize2, with a matching constructor parameter and field. The "2" means nothing, and every caller in the symbols code has to type it. The wanted outcome is a plain name, TargetSize, used consistently across the rendering pipeline. Behaviour must stay the same: sizes, scaling and cache keys are all unchanged.

RenderParams carries the requested output size in a field and property named targetSize2/TargetSize2. Several places read it. Compositor.Render takes its canvas size from it. The condition parser derives small, large, scale and ZoomFactor from its Width. The XAML path uses it for the Viewbox dimensions, and the bitmap-proxy path uses it for its output bitmap. Manager.Get passes it into the cache. In this file, the use-layer rendering builds a fresh RenderParams for the referenced symbol with the same size. When the result differs, it redraws it into a bitmap of TargetSize2 with nearest-neighbor interpolation. The suffix is probably just leftover naming, since the property has no counterpart.

I'll do a pure rename and not add an alias property next to the old one, because an alias would keep the confusing name alive. The pieces to rename are the field, the constructor parameter, the property, Clone, Manager.Get's parameter, and the local targetSize2 here. The compiler catches every missed reference, so other projects that consume RenderParams probably just need a rebuild and a check. Nothing functional moves. The resize still triggers when either width or height mismatches, and caching still happens only for the cache's page mode without individual layers. Existing rendering tests should pass untouched. A test that asserts output bitmap dimensions and the 16/32 zoom thresholds is enough to show nothing shifted.